When filtering the customer list, a failed request is not handled. If the server answers with an error status, the reply body is still read as if it were a customer list. If the server cannot be reached, or the reply cannot be read, the exception is not caught in the filter code. This happens with every page size choice. I want any failure in the filter request to show the user a message. The grid should not be rebound, and the filter panel should stay open so the user can adjust and retry. Successful filtering must behave as it does now.

The filter handler picks one of five branches by the exact text of cboPhanTrang, from "10 bản ghi trên trang" up to "50 bản ghi trên trang". Each branch builds a listCustomer URL with its own limit, adds the token as the Authorization header, and calls GetAsync. It blocks on .Result and hands the body straight to JsonConvert.DeserializeObject. The branch then fills txtTongSoDong and the rows, and stores the page-size text in clsBien.DuLieuToiDa. After the branches, a copy of kh is bound to the grid.

Nothing in this path looks at the HTTP status. An error reply from the server is deserialized as if it were a customer list. Depending on the body, that either throws in Json.NET or yields an object with default fields that gets mapped into the grid. A connection failure surfaces from task.Result as an exception. The same goes for a deserialization or mapping error. None of these is caught in the filter code, so each one leaves the handler.

I want the status check to throw, not branch. Calling EnsureSuccessStatusCode on the response before reading the content turns a bad status into the same kind of event as a network or parse failure. One handler can then cover all of them. Testing IsSuccessStatusCode and adding an else in each branch would mean five new blocks of error handling in code that is already copied five times, as the existing comment warns. Making the handler async and awaiting the calls would also fix the UI freeze the comments mention. That reshapes every branch, though, and it is a separate change. So I wrap the whole five-way if chain in a single try. Its catch shows ex.Message in a MessageBox and returns. The return matters: it skips the binding of kh to the grid and whatever follows. The comment on the catch should say the filter panel stays open.

There are some edge cases. A failure in one branch happens before clsBien.DuLieuToiDa is set for that branch, so the saved page size is not updated on error, and that is what I want. If mapping throws partway through the rows, kh may hold some new rows. Because the binding is skipped, the grid keeps showing the earlier copy, not a half-filled list. For a connection failure, the exception from .Result is probably an AggregateException. Its Message may be generic rather than the inner cause, which is worth a look later. Status failures raise their exception directly from EnsureSuccessStatusCode. If the combo text matches none of the five strings, nothing runs inside the try and behaviour does not change.

The same pattern is going into the sibling views. There the list load gets a try/catch that stops dispatcherTimer, so a failure is not retried and shown every second. The resource-update upload reports e1.Error instead of ignoring it. Search text is passed through Uri.EscapeDataString, which these branches already do. I should check that every HttpClient call in this file's other handlers gets the same status check, so the behaviour stays consistent.

A test should fake the listCustomer endpoint for each page-size choice. A 500 response should show a message and leave the grid contents and clsBien.DuLieuToiDa unchanged, with the panel still open. An unreachable host and a malformed JSON body should do the same, without an unhandled exception. A normal 200 reply should still fill txtTongSoDong, bind the rows and record the page-size text exactly as before.